The lightmap atlas is always 1024 texels wide, but that width is hardcoded as a bare literal in several places. Those places include the renderer's texture creation and upload for both the world and mover atlases, the row stride used when copying updated tiles, and the WorldMesh.Build calls in the program setup and in MoverScene. Nothing ties these values to the atlas itself, so if the atlas width ever changes, or one copy drifts, UVs, uploads and tile updates would silently disagree. All consumers should take the width from a single authoritative source on the atlas.

Right now the renderer creates `_atlas` and `_atlas2` with a width of 1024 and uploads `atlas.Rgba` with that width. `UpdateTiles` copies rows using `((y + r) * 1024 + x) * 4` as the byte offset into the atlas. The mesh builders in the program setup and in `MoverScene` also pass 1024 to `WorldMesh.Build`, which probably uses it to turn atlas placements into UVs. All of these have to agree with how `LightmapAtlas` actually lays out `Rgba`, but the agreement is only by convention. The comments even say "always 1024 texels wide" and "1024-wide atlas" to explain a number that has no name.

The fix is to give the width one home on the atlas type, as a static `LightmapAtlas.Width`, and read it everywhere. It should be static rather than an instance property like `Height` because the width is fixed for every atlas while the height varies per atlas. A static also reads naturally at call sites that only need the stride. I could add a local constant in the renderer instead, but that would still leave the mesh builders with their own 1024. The value has to come from the type that owns the layout.

Every site has to move together: both `Tex` calls, both `UploadLevels` calls, the stride in `UpdateTiles`, and both `WorldMesh.Build` calls. Missing any one of them leaves exactly the mismatch this change is meant to rule out. I also need to check that `LightmapAtlas` itself uses the new member internally when it allocates `Rgba` and places tiles. If it keeps its own literal, the single source of truth is only nominal. The comments in the renderer still mention 1024, which is fine as an example as long as the value stays 1024, but I should reword them to point at the named width.

Behaviour should be identical while the value stays 1024. A useful test would assert that `Rgba.Length` equals `Width * Height * 4` for a built atlas. It should also check that a tile's rows read via the stride in `UpdateTiles` match the texels placed by the atlas, for example a tile at a nonzero x and y.